The packages that build on PackageBase reach the host environment through single-letter members such as base.b.y.j, base.b.z.h and base.b.z.m.m(...). Nobody can tell what these refer to: the query editor control, the menu bar, the popup builder, the click-handler registration. The settings property also carries a different override name in each package. Every package should reach the host, its menus, the editor and its settings through names that say what they are, and should use one settings property name. Behaviour must not change.

Right now the window-coloring controller walks base.b.y and base.b.z to do its work. From the surrounding code, base.b.y.j is the editor control used for the execution animation on the tab. base.b.y.o and p turn a text view into a document and a document into a control. base.b.y.d finds the window frame for document.ActiveWindow. On the menu side, base.b.z.h is the menu bar, base.b.z.m.m fetches a popup by caption such as "EXTENSIONS", and base.b.z.m.e creates a button command. The command's c and a then attach it to a command bar and register a click handler. The settings override is called CurrentSettings here, CustomFoldersSettings in another package, and something else again elsewhere. The cause is simply opaque naming on the shared host and CommandControl types.

I'm renaming members on those shared types, not adding wrapper methods in each package. A wrapper would leave the opaque names in place and copy the same code into the coloring, CRUD, custom-folders, formatter and history packages, which all repeat the same menu pattern. So b.y splits into Host.QueryEditor (EditorControl, FindCurrentWindowFrame) and Host.ActiveDocumentSource. b.z becomes Host.Menus with MenuBar and Builder (GetPopup, AddCommand). CommandControl gets AddToCommandBar and AddClickHandler, and the override becomes Settings everywhere. For ActiveDocumentSource's o, p and q I'm not yet sure of the exact semantics, so I leave those single-letter calls alone rather than guess a name.

Edge cases stay as they are. The MenuBar null check still gates menu creation, and the null checks on control and document are untouched. The frame cast via as WindowFrame is kept unchanged as well.

Because the rename hits the base type, every PackageBase subclass has to move together. That covers the other packages and their b.t.n tree view, b.p DTE and b.aa shortcut prefix, plus ActiveDocumentLocator.a. The project must compile cleanly; a leftover override under an old name would fail to override. A test should check that each package still adds its menu command under the same popup caption with the same command name and icon id. It should also check that the click handler still fires the settings dialog, and that Settings returns the same instance as before.